The login tests currently depend on the game finding its asset data on its own, so they break or act unpredictably when the data is elsewhere. The tests should point the game at the test data folder, and that setting should not leak into later tests.

Right now StartProgram calls World.Reset, creates a GameHost and starts it, and nothing tells the game where its assets are. The code probably resolves the assets folder from an environment variable, whose name Resources.AssetsVariable holds. If that variable is unset, or left over from another run, the game looks in the wrong place. The fix I want is for the test to set that variable to World.DataFolder() before the host starts. Then the host always loads the known test data, whatever the machine's setup or the working directory.

Environment variables are process-wide, so the Dispose path must set it back to null next to the existing GAME_WEB_HOST reset. Otherwise the value leaks into unrelated tests. The parameter named assetPath in StartProgram also still needs a look, to check how it combines with the variable. Resources probably has to expose AssetsVariable and read it. A test should show that the game loads assets from the data folder and that the variable is null after Dispose.